After running the 1099 recipient populator, the user always sees "Done!", even when one or more of the update statements failed. Examples are the WI withholding number update or a state table that does not exist in the database. Each failure is silently discarded, so the user has no idea some forms were left unpopulated. The later steps should still run after a failure. At the end, though, the tool should say "Done!" only when every step succeeded. Otherwise it should say it failed and include the error messages, so the user knows what to fix.

Right now Main opens the connection and runs a series of independent ExecuteNonQuery calls. One sets WIWithholdingTaxNumber, and the others cover the M99, NEC, DIV, G, INT and R state tables. Each call sits in its own try with an empty catch(Exception). A missing table or a bad statement therefore vanishes, and the MessageBox.Show("Done!") at the end runs no matter what happened. The comment above that call even admits this. The per-step isolation is deliberate and worth keeping, because one absent state table should not stop the other forms from being populated.

So I'll keep the separate try blocks and stop throwing the exceptions away. I'll declare a StringBuilder before the first step, and each catch will append ex.Message as a line. At the end the message box shows "Done!" when nothing was collected and "Failed! = " followed by the collected messages when something was. The alternative of one outer try, or rethrowing, would abort the remaining statements, which would change behaviour for every database that lacks just one table. Collecting messages keeps the existing control flow intact. StringBuilder probably needs a System.Text using if the file doesn't have one yet. The outer catch that handles connection failures stays as it is.

The test needs to read the message box text, which means reflecting into Mono's message box form for its msgbox_text field and returning it from the helper. If no table is missing, the text should be exactly "Done!". If one state table is dropped, the text should start with "Failed! = " and contain "no such table: tblRecipient<name>State". The existing assertions should still hold: the WI number is set on every recipient, and the remaining state tables are updated.